The instance factory breaks in two places. Its emitted creation methods declare an object[] parameter but are bound as parameterless Func<T> delegates, so binding probably fails. Also, a key parsed from text like "T-k" does not equal the same key built from ("k", "T"), so cache lookups miss. Both should just work.

ConstructorParameterTypes is passed as the parameter list of every emitted method and holds a single typeof(object[]). The doc comment says the body never reads an argument and the delegate is bound as Func<T> with no arguments. A dynamic method whose signature takes one parameter probably cannot be bound to a zero-argument delegate type. Setting it to Type.EmptyTypes makes the signature match, and nothing in the body has to change. I still need to check that no call site passes an argument array.

The key type stores the raw text as fullKey and hashes it. So a parsed "T-k" keeps the "-", while a key built from ("k", "T") has the text "T_k". The two differ in equality and in hash. I am normalising at parse time: when index > 0, I rebuild the text with "_" in place of the separator. Otherwise I use "_", which probably matches a key built from two empty parts, since TypeFullName and Key are both set to String.Empty in that branch. The hash then comes from the normalised text. A test should check that a parsed "T-k" equals a constructed ("k", "T"), that both give the same hash, and that Func<T> binding succeeds.